The Gate.io API processor cannot send requests to endpoints that need a signed request. For each HTTP verb it handles only API-key endpoints, which get fixed page/limit or symbol/amount parameters, and timestamp endpoints, which throw. The client already computes a timestamp and a signature for private calls, but the processor has no way to pass them on. Private account, order, position and cancel calls on GET, DELETE, POST, PUT and PATCH should carry the key, the client's timestamp and the signature as headers, so that these calls actually reach Gate.io.

Right now each verb method of GateIoApiProcessor (GET, DELETE, POST, PUT, PATCH) switches on the endpoint's security type. The Api branch builds a dictionary with ApiKeyName mapped to _apiKey, plus either "page" and "limit" or "symbol" and "amount" taken from args[0] and args[1], plus a fixed "category" of "PoSAndUnion". ApiTimeStamp throws ArgumentOutOfRangeException. A signed endpoint falls through to the default branch, which I expect rejects it as well. So an endpoint marked as needing a signature has no path through the processor.

The client side is already in place. It takes a seconds timestamp from DateTimeOffset.UtcNow once, feeds it to GetSignedStringValue together with the method, the path, the query and the body, and then needs both the timestamp and the resulting signature to reach the request unchanged. Gate.io expects them as KEY, Timestamp and SIGN headers. The websocket AuthenticationPayload uses the same KEY and SIGN names. So the processor only has to carry the values through. The signing stays in the client, which knows the exact body and query that were signed.

I'm adding a SignRequest case to all five switches. Each one calls the same RequestClient method as the Api branch (GetRequest, DeleteRequest, PostRequest, PutRequest, PatchRequest), but passes a dictionary from a small private helper, SignedHeaders(args). The helper holds the literal "KEY" with _apiKey, "Timestamp" with args[0] and "SIGN" with args[1]. I'm not reusing the Api dictionary. It carries the staking-specific page/limit/symbol/amount and the PoSAndUnion category, and those make no sense on an order or position call. The extra entries could also disturb a request whose signature covers only what the client signed. One helper rather than five inline dictionaries keeps the header names in one place, so the verbs can't drift apart.

The argument order matters. args[0] must be the timestamp and args[1] the signature, and it has to be the same timestamp value that was signed. The client already reads it only once for that reason. Like the Api branch, the new case indexes args directly, so a call with fewer than two arguments throws. I'm keeping that consistent with the existing branches rather than adding a separate check. PatchRequest takes the headers before the content, unlike PostRequest and PutRequest, so the PATCH case follows that order. ApiTimeStamp keeps throwing, and the Api branches stay as they are.

Beyond this file, the endpoints that need a signature have to be declared with EndpointSecurityType.SignRequest. Their callers must pass the timestamp and signature as the first two args. I still need to check that the enum value exists with that name and that every private endpoint definition is switched over to it.

A test should put a fake RequestClient behind the processor and call each verb with a SignRequest endpoint and args of a timestamp and a signature. It should check that the dictionary handed over has exactly KEY, Timestamp and SIGN, with the API key and the two args as strings, and no category, page or symbol entries. For PATCH it should check that the headers and the content land in the right parameters. It should also confirm that ApiTimeStamp still throws ArgumentOutOfRangeException and that the Api branch still sends its old parameters.